When building a raw curve record, the local variable holding the curve's end point is simply named `end`. Next to `start` and the `End` property this reads ambiguously. It should be renamed to something clearer, with no change in behaviour.

Right now the method deconstructs `EndsOf(c)` into `start` and `end`, then copies them into the `RawCurve` initializer as `Start = start` and `End = end`. The bare `end` reads more like a word than a point. It also sits awkwardly beside the `End` property it feeds. I want to rename it to `endPoint`, which says what it holds.

Deconstruction is positional, so renaming the local cannot swap or change which value lands in `End`. I'm leaving `start` as it is to keep the change small, since it doesn't have the same problem. I still need to check the rest of this method for any later reference to `end` and rename those too, or the build breaks. Nothing should change at runtime, so no new test is needed. The existing checks that `RawCurve.End` matches the curve's second endpoint from `EndsOf` should keep passing unchanged.